When a Mozart device reports a production timestamp that neither parse attempt in SanitizsolleDexionTimeStamp accepts, the exception from the fallback parse escapes the method and breaks device info handling. Malformed timestamps should be tolerated: the analytics message is still published, and the method returns DateTime.MinValue instead of throwing.

SanitizsolleDexionTimeStamp first tries a parse inside a try block. If that throws, the catch publishes a MozartWrongProductionTimeStampAnalyticsMessage. It then parses again with DateTime.Parse after trimming all trailing 'Z' and 'z' characters and marks the result as UTC. That second parse sits inside the catch with nothing around it, so a string it also rejects throws out of the method. The existing comment admits this. The intended "stays at MinValue" outcome can never happen, because reaching it needs both parses to fail, and a failing second parse throws.

I'll change the fallback to DateTime.TryParse and only assign adjustedTimeStamp when it succeeds, still applying SpecifyKind with DateTimeKind.Utc. Wrapping it in another try/catch would also work, but TryParse is simpler and avoids throwing twice. The comment needs updating to say MinValue means both parses failed. Tests should cover three cases: a garbage timestamp returns DateTime.MinValue and still publishes the analytics message, a string without 'Z' parses to a UTC-kind value, and a well-formed timestamp is unaffected. Callers that treat MinValue specially probably need a look.